The generated MessagePack formatters for the Torridor query types name their formatter interface as global::MessagePack.Formatters.IMessagePackFormatter. That namespace no longer holds the interface, so these generated files fail to build. They need to point at the interface's current location so the query types can be serialized again.

Every generated formatter in the Torridor.Data.Querying set has the same header. That includes ObjectQuery, the source types, sorts, groups and results. Each class is generic over TWriteBuffer and TReadBuffer, which are constrained to SerializerFoundation buffers that allow ref structs. Each implements IMessagePackFormatter through the fully qualified global::MessagePack.Formatters path. The field declarations in the same files use the bare IMessagePackFormatter name, and Initialize takes global::MessagePack.MessagePackFormatterResolver. Together these suggest the interface now lives directly in the MessagePack namespace and the Formatters qualifier is stale.

My fix is to change only the base-type qualifier to global::MessagePack.IMessagePackFormatter in each file. I'm not adding a using directive or an alias, because keeping the global:: form avoids collisions in generated code. The generic arguments and the ref-struct constraints stay as they are. The same edit applies to every sibling formatter, and I still need to check the generator template so it emits the new path. A build of the project, plus a round-trip serialization test of ObjectQuery, should confirm the formatters resolve and produce the same output.